In the unused-booster notification panel, the code that buys out and activates a booster passes its zero amount with an explicit (ulong) cast. The cast clutters an otherwise simple call. The call should read plainly with a bare literal zero, and behaviour should stay exactly the same.

When a row is chosen, the handler builds an OrderBuyoutAndActivateBooster from the active player's empire index, the row's BoosterDefinition.Name, a zero, and false. It then posts that order through the active player controller. The zero is written as (ulong)0. Probably the constructor parameter is already a ulong, so a literal 0 converts to it implicitly and the cast adds nothing. I still need to check the constructor signature. If there is an overload that takes an int or long in that position, dropping the cast could make the compiler pick a different constructor. That check is the only real risk here.

I am changing only that argument. The empire index, booster name, false flag and PostOrder call stay the same. A test should confirm that the posted order carries the same empire index, booster name, zero value and flag as before.